The built game scene has a garage and settings but no collectible bills. Players cannot drive into bills, earn money, see the HUD money counter or the "bill caught" popup, or hear the pickup sound. The scene should include a bill spawner with a few bills of different values, plus the HUD, sound and UI wiring they depend on. That way bill collection and the spawn timing against the time server work end to end in the assembled scene.

Today GameScene builds the garage objects, the exit button and the settings, and then stops. Nothing puts bills, the money HUD or a sound manager into the scene, so Bill, BillTrigger, BillsSpawner and GameUIManager have nothing to drive. timeServerUrl is already a parameter here, so it is the natural source for the spawner's serverURL. I'll add a BuildBills step called at the end of the build. It creates a SoundManager with an AudioSource and a BaseSoundManager holding the "bsi_000111" clip. It creates a HUD with a money Text and a bill_caught_popup window that contains an amount Text, and a GameUIManager wired to all three. A UIController points at that manager. Under a BillsSpawner object I place three bills, bill_1 to bill_3, worth 100, 200 and 500, each with a green material and a trigger box carrying BillTrigger. The BillsSpawner component goes on last, after its children exist.

This mirrors the setup the bill tests build by hand, so scene and tests exercise the same wiring. Alongside this, the spawner's one-second tick now keeps the leftover fraction instead of resetting to zero. Elapsed hours are also signed, so a clock earlier than the saved time no longer counts as hours passed. The popup count time also shortens. Tests should pin down two things. Catching bill_1 adds 100, updates both texts, opens the popup and plays the clip. All bills return when nothing was saved or once eight hours have passed.